The centre of a tile is computed from the location's raw latitude and longitude rather than from the tile's own grid corner, so it does not land on the real tile centre. Also, asking for the ring of tiles at distance n around a tile returns only its four corner tiles instead of the whole square border. Both should be correct so neighbouring-tile lookups cover the right area.

GetCentre_latitude and GetCentre_longitude take this.Latitude and this.Longitude, the raw coordinates of the location, and subtract or add half of cote_Lat or cote_Long. That gives "the point plus half a tile", not the centre of the tile containing it. The tile's anchor is its upper-left corner, which GetCoinSupGauche_latitude and GetCoinSupGauche_longitude already return. Starting from that corner and going down by half cote_Lat and right by half cote_Long gives the real centre, whatever point inside the tile the location was built from. This also matters for the ring code, because it steps out from this centre in multiples of cote_Lat and cote_Long, so every neighbour was offset by the same amount.

In the ring loop, the outer condition requires i to be -n or n, and the inner one requires j to be -n or n. Both must hold, so ListeDalle only ever gets the four corner tiles. I want the full perimeter: every cell with i at ±n or j at ±n. So I compute C_lat for every row and test a single condition that joins the four bounds with "or". For n ≥ 1 that gives 8n tiles. For n = 0 both versions give the single centre tile. A test should check the tile count for n = 1 and n = 2, that the four edge midpoints are included, and that a point near the edge of a tile yields the same centre as one near its corner.